The gold tally on the victory window can count past the gold the player actually receives. When the level's gold plus the bonus does not split evenly into the count-up steps, the last step overshoots, and the label ends on a larger number than the one credited. This is misleading, and it carries into the doubled and shared totals. The tally should always stop on exactly the amount paid. On a lost level that earned nothing, it should read "0".

The GoldCounter coroutine loops while currentGold is below totalGold. Each frame it adds average, updates the label through SetGoldText and yields. Nothing stops the last addition from carrying currentGold past totalGold, so the label ends on whatever the final step reached. The existing win test uses 100 gold and expects "160". That amount probably splits evenly into the steps, which would explain why the test never caught this. The fix is to clamp each step with Math.Min against totalGold. Writing the total once after the loop would also correct the final value, but then a frame could still show a number above the total. Clamping keeps every frame within bounds, and the loop condition still ends it once the total is reached.

The test needs an amount that is unlikely to split evenly. With 35 gold the tally should land on "95" and the credited gold should rise by 95. Watching for double coins should then give 190, and sharing should give "1,190", so the thousands separator is still checked. The test scene should seed the tally label with "0" before GoldCounter attaches. The lose test can then assert that a level with no gold shows "0", so a placeholder or leftover text on that label would fail the test.